The XSLT-derived writer methods in WordprocessingConverter2Oox name their XmlQueryRuntime parameter `n`. That one-letter name says nothing about what the object is, and it is passed down long call chains such as the latent-style writers. The parameter should get a descriptive name across these methods so the code is easier to read and maintain. Output must not change.

Today WriteLatentStylesAccent2To3 takes an XmlQueryRuntime called `n`. It reads `n.Output` once into a local XmlQueryOutput and, as its last statement, hands `n` to WriteLatentStylesAccent3To4. That method does the same thing and passes it on to WriteLatentStylesAccent4To6. Other writers, such as WriteTabLeader, WritePageMarginInTwips and WriteDisplayedLevels, use the same `n` for StartRtfConstruction, GetAtomizedName, GetEarlyBoundObject and ExternalContext. The name gives a reader no hint that this is the runtime every write goes through.

I'm renaming the parameter to `runtime` and updating every use inside each method body. Doing it in every sibling method keeps the chained calls consistent. Other cryptic locals like `by`, `cx` and the iterator names stay as they are for now, to keep this step narrow. The change is behaviour-neutral because the parameters are private and positional, so no caller syntax changes. I still need to check the remaining files for leftover `n` references that would stop the build. A test should confirm that the converted document's latent-style entries and tab leaders are byte-identical to before.